In the side-by-side diff view, lines that are paired and diffed word by word run together in the rendered left and right output, because nothing ends each one with a line break. Each paired line should end on its own line in both panes, so the view stays readable and the two sides stay aligned.

For a paired line, the current code builds `sseqLeft` and `sseqRight` and runs `diff.diff` with a `StringCompare`. It then feeds the result through a `StringDiffWriter` constructed with `true` and appends `getLeft()` and `getRight()` to `m_left` and `m_right`. The existing comment explains that the word-based writer emits no "<br>" between words and that StringSequence drops line breaks. Together these mean the paired line comes out with no terminator, so the next line's HTML is glued onto it.

I could make the writer or the sequence keep the line break. But the writer is word-based by design and probably has other callers, so I'd rather append "<br>\n" to both builders right after each side is appended. That keeps the two sides symmetric. I also update the comment so it no longer says no break is added. The else branch that handles unpaired lines probably already ends its lines, but I still need to check that so breaks aren't doubled. A test should diff two files with consecutive changed lines and check that each pane has exactly one "<br>" after every paired line and that both panes have the same line count.